The ad slider setup code triggers compiler and IDE warnings: an unused `Image` local is fetched for every pagination dot, and the ratio calculation has redundant float casts. I'd like these cleaned up so real warnings stand out, with the slides and dots behaving exactly as before.

Two spots in the slider setup need cleaning. When the dot indicators are built, each instantiated `dotPrefab` gets an `Image` component fetched into `img`, and `img` is never used. It is a wasted `GetComponent` call per dot and it produces an unused-variable warning. Dropping that line leaves parenting to `dotGroupTransform` and the `localPosition` computed from `locationX` and `distanceBetweenTwoDot` untouched. The other spot is the ratio: `canvasScaler.referenceResolution.x` is already a float, because `referenceResolution` is a `Vector2`. Dividing it by `cellSizeX` is therefore float division whether `cellSizeX` is an int or a float, so both casts add nothing.

I keep the arithmetic and the comment's example intact rather than restructuring anything. A `cellSizeX` of zero behaves the same as it does now. A check should confirm the ratio stays the same, for example 720 over 1440 still gives 0.5. It should also confirm the dots are still created and positioned identically.